The row view-models in the ping list and elsewhere use cryptic one-letter names such as `_r`, `L`, `F` and `U`. Some handlers also keep throwaway locals that only pass a value along. This makes the display logic hard to follow and review. I want these names to say what they hold, and I want the pointless temporaries gone. Nothing the user sees should change: bar lengths, millisecond text, jitter and loss text, colours, and measurement order all have to stay exactly as they are.

In `TweaksPage`, `PingRow` stores its measurement in a private field called `_r`. `Result`, `Bar`, `MsText`, `Extra` and `Brush` all read that field. The `Result` setter raises `Raise(string.Empty)`, so every computed property refreshes together. The ping loop copies `row.Target` into a local named `target` only to pass it straight to `PingService.MeasureAsync(target, 5)`. None of this is wrong, but `_r` tells a reader nothing. The same pattern shows up elsewhere: `L` on `LeftoverRow`, `F` on `FindingRow`, `U` and `_brush` on `UpdateRow` (where `_brush` actually holds a resource key, not a brush), and a `report` local in `DashboardPage` that only feeds `_report`.

I'll rename `_r` to `_result` and pass `row.Target` directly. The loop still awaits each measurement in turn, so each bar still updates as soon as its own result arrives. Because `_result` is private, only `PingRow` itself needs touching. I'm keeping the expression-bodied properties as they are and leaving the 200 clamp and the 40/90 ms colour thresholds untouched. The aim is purely to rename, not to restructure. `L`, `F` and `U` are different: they are public properties. `Leftover`, `Finding` and `Item` are probably referenced from XAML bindings or other code-behind, and those references still need a look so nothing binds to a name that no longer exists.

Since no behaviour should change, a test should pin down the outputs. With no result, `MsText` is "…", `Bar` is 0 and the brush key is "Faint". With a median of 250 ms, `Bar` is clamped to 200. At 39, 89 and 90 ms the row maps to Good, Warn and Bad. `Extra` is empty unless `Ok` is true, and it appends the loss text only when `Lost` is greater than 0.